Calling `ResourcesMa.LoadAB(abName, resName)` a second time for a bundle that is already in memory throws, so two assets can't be pulled from the same bundle one after another. `LoadSpriteAsync` also breaks when the atlas doesn't exist, instead of handing back null the way `Load` does. Both should just work, and the tests should cover them.

Today `LoadAB(abName, resName)` always calls `LoadAB(abName)`. Going by its comment, that reloads and registers the bundle again, so a second call for the same abName throws. `AddObject` also uses `Dictionary.Add` on `allObjectDic` and `globalPathABDic`, which throws if the path is already stored. I'll look up `abDic` first and only load the bundle when it's missing. I'll also make `AddObject` write through the indexers so an existing path is overwritten. That is quieter than checking first and skipping, and it keeps the latest object. `memoryABNameDic[abName]` still throws if the bundle was never loaded, which is the intended guard.

In `LoadSpriteAsync` the callback dereferences `p` with no check, so a missing atlas probably ends in a NullReferenceException. Passing null through matches `Load`. For the tests, after `DeleteMemoryAB("ui")` I'll load two different assets from "ui" back to back and delete again, which proves that reuse works and the cleanup still runs. In Editor mode I'll request a sprite from a nonexistent atlas and assert that the callback gets null. This assumes the editor path invokes the callback synchronously, which still needs a look.